Two parametric sweep tests in the editor-support tests each compute, by hand, the screen point for a click on a value cell of the sweep dialog's configuration grid. They share the same arithmetic, built from the value column's left edge, the header height and the row height, and differ only in the row number. That duplication makes the tests harder to read, and a fix to the geometry would have to be made in every copy. The tests should be able to say "click the value of row N" in one line, with the geometry kept in one place.

Today, both ParametricSweepStepOperationTakesTheItemTypedByItsFirstLetter and the following test, which edits the step value, call IOConfigJobsTests.Click with a point. They compute that point on the UI thread through sweep.Invoke. The x coordinate is grid.Columns.GetLeft(1) + 10. The y coordinate is grid.Font.Height + 8 + grid.RowHeight * row + grid.RowHeight / 2, with a row of 2 in one test and 6 in the other. The formula is the same apart from that index. More sweep tests will probably want to click other rows, so the copy would keep spreading.

I plan to add a small static helper that takes the PropertyPanelControl and a row index and does the click. It invokes on the grid itself instead of the form. Marshalling through the grid reaches the same UI thread, since the grid is a child of the sweep form, so the helper needs only the grid and not the form. I keep the coordinate formula exactly as it is now, so behaviour does not change. The header offset of the font height plus 8, the 10 pixels into column 1, and the half-row centring all stay. I considered making it an extension method or putting it beside Click in IOConfigJobsTests. A private static in this test class is enough because only these tests use it, and the file keeps its existing style of fully qualified NationalInstruments and System.Drawing names.

No other code needs to change. The surrounding waits are untouched: the loop that polls ActiveChildControl for a TSComboBox and the one-second sleep before the key sequence. The tests already check what matters, which is that row 2's click opens the combo box and that row 6's click lets the typed value be taken. So the refactor is pinned down by those two tests still passing unchanged.